The notice popups in this contents view (no file selected to save, and the later notice built from a message string) still use a popup type name that is being retired. That name is easy to confuse with the OK button option. These popups should use the shared default popup type and keep working as they do now.

Today this view builds two notices with ModalWindowFrame. Each passes POPUPTYPE.OK, the Res.ASH_Popup_Notice title, a message, POPUPOPTION.NONE and the rest of the arguments. The popup enums are being tidied across the project. POPUPTYPE.OK and POPUPTYPE.ASH become one general default type. POPUPOPTION.BTN_OK becomes POPUPOPTION.OK. SHOWKIESDEFAULTFOLDER becomes KIES_MEDIA_FOLDER. The list type SharedFolderList becomes InMyPCShareShareFolder. Once the old member goes, this file probably no longer builds. "OK" as a popup type also reads like a button choice, which is misleading.

I map both calls to POPUPTYPE.DEFAULT_POPUP, the value the settings page, library view model and transfer model also use for plain notices. I don't give this view its own popup type. The button option stays POPUPOPTION.NONE. The title and message arguments stay as they are. I also add a using for AllShareContents.ViewModel; I should check which type from that namespace this file now needs. The files not shown still need a look for leftover references to the old names. A check should confirm that the project builds and that both notices still open with the same title, text and buttons.